In the post-match screen code, the challenge-mode checks are written as explicit comparisons against true, and the winner pose lookup wraps its index cast in an extra pair of parentheses. This is noise that makes the code harder to read and review. Tidy these spots so they read idiomatically, with no change in behaviour for random selection, winner display or the play button.

Today the setup code sets planetSelector.allowRandom and mapSelector.allowRandom to the negation of a parenthesised comparison of GameState.shared.mods.challengeMode with true. MapSelectedEvent gates the playButton lock check on the same comparison. UpdateUI indexes winner.characterInfo.poseImages with the cast of winner.playerIndex inside a redundant extra pair of parentheses. None of this is wrong, but it is cluttered. For a plain bool, comparing to true is identical to using the value directly, and the extra parentheses around the int cast change nothing.

The one thing to confirm is the type of challengeMode. If it turns out to be a nullable bool, the comparison to true is doing real work by treating null as false, and dropping it would stop the code compiling. I still need to check the declaration. I expect it is a plain bool, in which case the simplification keeps behaviour exactly the same. I leave the surrounding logic alone, including the ChallengeLockedForMap call, so the change stays a pure readability pass. No new test is really needed. Building the code and checking that random selection is still disabled in challenge mode and enabled otherwise covers it.